Parsing is tied to a single built-in scanner. We want each language definition to supply its own token pattern and get a scanner from the parsing connector. Token offsets must match the text that edits are written into, or writes land in the wrong place. Scanner errors should also show up in the editor's log, not only in trace output.

The parser currently builds its own scanner from a CodeElement. Languages are moving behind an extension point, and the C# language now asks the connector for a scanner factory, passing its token regex and itself. So the scanner needs a constructor that takes the element, a compiled tokenizer and the ILanguageDefinition. It should read the text through CodeWriter.GetTextFromElement, because CodeWriter later writes at those positions. Reading the raw document text instead could shift offsets. A null text is treated as empty, and End is set when the first match fails, so an empty body ends at once. The current token starts as an empty ZeroToken, so the first real token always has a Previous and callers need no null check. Parser.Parse should take an IScanner rather than a CodeElement.

ScannerException should also report through Globals.Log.Error. I pass the message as an argument to a "{0}" format, because code text can contain braces that would otherwise break formatting. Tests should pin down three things. Token positions must equal the offsets in CodeWriter's buffer. Empty or null text must give End immediately. The first advance must return the sentinel itself.